This file's using directives are cluttered with namespaces it no longer needs, including product, licensing and exception namespaces. Trim the imports down to what the file actually uses so the dependencies are clear and stale references don't hide real coupling or invite name clashes.

The file imports several namespaces that nothing in it appears to need: Ac.Products, AlvoNo.Utilities.ExceptionS, AlvoNo.ElementUtils.CreateElementUtils, AlvoNo.Geometry.Exceptions, RasCommon and RasCommon.LicenseModels. Other files in this pass are being tidied the same way. There, plain `using CurrentPackage;` becomes a static import of Ac.Products.Application.CurrentPackage, and an AppDomainUtils alias replaces a broad AlvoNo.Utilities import. So the goal is explicit, minimal imports across the project, and in this file it is a straight deletion.

The risk is removing a namespace that an extension method or an unqualified type still relies on. Extension methods can disappear from resolution without any obvious reference in the text. I keep AlvoNo.Utilities.Extensions, AlvoNo.Geometry and AlvoNo.Utilities, and I still need to check that nothing here uses a type or extension from the dropped namespaces. The real test is that the project builds cleanly with no new unresolved names and behaves as before.